On firmware versions that support lockout, the send screen's SCADA comparison reads the unsolicited-reporting flag from the wrong block. When the unit reports unsolicited on through control, the form compares against the binary flag and reports a false difference. Also, image comparison ignores frequency relaying, so two settings images that differ only there compare as identical. Both comparisons should reflect what the unit actually holds.

The form's zCompareScada checks lxScada.urbeActive against communicate.binary.unsolOK on every version. zReadIndices, though, takes the flag from control.unsolOK when global.lockoutOK(version) is true. On a 9.06 unit with unsolicited reporting on in control, the checkbox loads as checked but the compare sees a mismatch, so the send screen always flags CMP_SCADA. I will make the compare choose between control and binary with the same lockoutOK test in both form copies, so reading and comparing agree. In the wizard compare, bit 0x400 covers relayingVoltage only. Rather than add a new bit, I will fold relayingFrequency into that same bit, since both are relaying settings. That bit feeds the 0x10 wizard flag in zCompareImage.

The test should connect, set control.unsolOK, clear the binary coil 9, and read the parameters. It should then check that chkUnsol is checked and that zCompareScada returns 0. After unchecking the box, it should return 0x80. The test then copies the unit's settings to the compare image, flips relayingFrequency on a wizard copy, and asserts that bit 0x10 is set in zCompareImage.